The paint code for the editor canvas passes a layer or format-pass value to its drawing routine, but the enum type nested in EditorCanvas that holds it has an unclear, meaningless name. Anyone reading the paint sequence (layers 0, 1, a separate pass, 3, then 2) cannot tell what the value means without digging. The type should have a descriptive name that says it identifies a formatting pass, wherever it is declared and used. Painting behaviour, layer order and error reporting must stay exactly as they are. This matters for maintaining and debugging the paint path.

Right now the paint routine calls CABEAPOPLHLHEMKGMKHEEEGDCDGGIEFANKGO several times with the same row map, line list, marker arrays and graphics. Each call differs only in a value cast from an integer to EditorCanvas.FKJIOFHENOCLGLIAPBIPCIIPEIJMAMJFDNDF. One path draws layer 1 before the text and returns early, reporting code 19721, if it fails. The main path draws 0, then 1, then a separate pass, then 3, then 2, each in its own try block that reports and stops the later layers. The helper PaintLayer takes the same enum as its layer parameter and forwards it unchanged.

The trouble is readability. The enum's name is unclear and says nothing about what its values choose, so the existing comments are the only clue that these integers pick a drawing layer or formatting pass. I want to rename the type to FormatPass so the casts and the PaintLayer signature explain themselves.

I am keeping the change to a pure rename. The integer casts suggest a bigger cleanup: give the enum named members and replace (FormatPass) 0 through 3 with those names. But I do not know for sure what each numeric value means beyond the comments about order and text placement. Guessing member names could mislabel a pass, and it would mix a semantic change into a mechanical one. So the casts stay numeric, and only the type name changes. The values, the call order, the try/catch structure and the reported error codes all stay the same. Naming the members can come later, once each pass is understood.

Other code has to follow. The enum declaration inside EditorCanvas must be renamed, and every other place that names the old type must be updated: switch statements, fields, and other callers. CABEAPOPLHLHEMKGMKHEEEGDCDGGIEFANKGO itself probably declares its layer parameter with this type, so its signature changes too, though that needs a look. A compile error will catch any missed reference. Anything that uses the type's name as a string would not be caught, such as reflection, serialized settings or logging of the type name, so I need to search for those by hand.

There are a few edge cases. The enum may have a non-default underlying type or explicit values. A rename does not touch those, so casts from 0 through 3 still map to the same members. I should also check that no other type in the EditorCanvas scope is already called FormatPass, which would clash. PaintLayer is marked NoInlining, so something may rely on its identity by name. Its name does not change, only its parameter type, but any code that looks up this method by signature through reflection would need checking.

For tests, the build is the main check, since a rename cannot change runtime behaviour if it compiles. A useful regression test would record which layers reach CABEAPOPLHLHEMKGMKHEEEGDCDGGIEFANKGO during one paint and assert the order 0, 1, the separate pass, 3, 2. It would also inject a failure into one layer and check that its code is reported and the later layers are skipped. For the early path, a failure in layer 1 should report 19721 and draw no text. Rendering output before and after the rename should match exactly.